The status bar on a view never shows the real state of the DTM. It has no "connected" state and no "device" data source, and nothing updates its connection, data source or user role. A user cannot tell from it whether the DTM is online, whether the data shown came from the device or the database, or which role they are working in. The status bar should show these three values when the view opens and change whenever the connection, the current data source or the user level changes. It must not count as an unsaved edit in the view.

Today DTGStatusBar is a plain UserControl. It has ConnectionState, DataSetSource and UserRole properties and labels that display them, but nothing in the control sets them from the DTM. The enums are also too small to describe a live DTM. ConnectionState has only Unknown and Disconnected, and DataSource has only UNKNOWN and Database. Even if someone fed in values, the bar could never say that the DTM is connected or that the data set was read from the device.

The view already has a way to tie controls to applet items. Its item handler registers controls that implement IBoundControl and hands them the item manager and resource. I'm doing the header bar's tag and descriptor the same way. So the status bar should implement IBoundControl too, rather than have the view push values into it or poll for them. The items it needs are "&&private&&Connect", "&&private&&CurrentSource" and "&&private&&UserLevel". I register each through an ItemBinding with a single ItemChanged callback and keep the three handles to tell them apart. I keep the item names in constants so they are not repeated.

In ItemChanged the value is read as an integer with Convert.ToInt32 and the invariant culture, because these items hold doubles. The connection maps to Connected when the value equals ConnectState.Online and to Disconnected otherwise. The source value is cast straight to DataSource, so the enum needs fixed numbers: UNKNOWN = 0, Database = 1, and the new Device = 2. I'm assuming these match what the current-source item holds, so the doc comment should say the enum mirrors that item. The user role should not be a number. It is the item's display text via Text(false), so the bar shows role names such as "Administrator" or "Maintenance".

There are some edge cases. Register may be called again on a control that is already bound, so it unregisters first. UnRegister releases the binding, nulls it and clears the handles, so a later callback cannot use stale handles. The bar should be correct as soon as the view opens, not only after the first change. So after registering, I call ItemChanged once for each handle to pull in the current values. The bar only displays values and never edits them. State therefore always returns DataState.Confirmed, and Commit and Discard do nothing. That way it never makes the view look modified and never takes part in a download.

Besides the status bar, the enums change in this file, and the class comment should say that the item handler registers the bar and it follows the DTM. I still need to check that the view's item handler finds this control among its IBoundControl children and registers it. I also need to check that anything switching on ConnectionState or DataSource copes with the new members.

A test should open the view and check that the bar shows Connected, Device and "Administrator" straight away. Then it should disconnect the DTM, set the current source to 1 and set the user level to the service user. After that it should check Disconnected, Database and "Maintenance", which shows the bar follows changes and is not just set once at startup.